Every Harmony transpiler in the mod sets its ordering with a bare integer priority scattered across many patch classes. This makes the relative order of patches on shared methods such as Update hard to see and easy to break. Each patch's priority should come from one named, central source.

In this file, SoftLandingPatch's transpiler on PlayerControllerB.PlayerHitGroundEffects uses priority 214, and CadaverPlantKillGuardPatch's transpiler on CadaverGrowthAI.RemoveWeedFromTile uses 213. The other patches do the same thing. Strength uses 207, Surefooted 206, Adrenaline 205 and Stamina 204, and all of those stack on Update. Their doc comments explain the order in prose, which only works if every file stays consistent by hand. Harmony applies the higher priority first, so a typo or a duplicate number quietly changes the order.

I'll add one TranspilerPriority holder and point every HarmonyPriority at a named member: SoftLanding, CadaverPlantKillGuard, GhostStep, Overcharge and so on. Each member keeps its old value, so the order does not change. The holder has to be made of compile-time constants, because attribute arguments require them. A static readonly field would not compile here even with a cast, and an enum would need a cast to int. A test should check that each constant equals its previous number, and that the Update group (Strength > SurefootedSinking > Adrenaline > Stamina) stays strictly descending.